The test suite checks the same things in several places and repeats boilerplate. Each restart test quits the app, steps the engine and restarts on the saved folder by hand. Each persistence test also carries its own polling loop. Crafting assertions are split between the ads/platform tests and the crafting tests. Consolidate this so each behaviour is pinned once, in the file where it belongs, with shared helpers for restarting and playing levels.

In the crafting tests, ACraftGoesOnAfterARestart saves Engine.PersistentDataPath, calls Application.Quit, runs the engine one frame, and then calls GameRun.Start(3, 0, null, folder). The persistence tests and the player tests repeat that same sequence. The ads/platform file has a craft test that also checks the Hammer reminder's alert body. That overlaps with the crafting test here, which already checks the categories and fire date of the scheduled notifications. I'm folding the restart sequence into GameRun.Restart, which probably has to keep the current persistent folder and then quit, step and start again. That way every test restarts the same way and none of them needs a local folder variable unless it writes to the save files itself.

The "Your Hammer is ready!" alert body check moves into this file's first test, next to the existing fire date check on the first scheduled notification. That lets the ads/platform test shrink to checking only that Hurry clears the reminders. The resumed-lab assertions stay as they are: same recipe, same start time. The restart has to keep the lab state while starting a fresh session. The counters assertion in the persistence test pins that half: the profile value is kept and the app-session value resets to 0.